On the country add/edit form, a country with neither EU nor "other" set opens as domestic. The user must then still be able to switch domestic off and move on to choosing EU. Nothing guards this today, so it could quietly break.

The domestic switch mxtsTuzemstvo is driven by the handler mxtsTuzemstvo_Toggled, which the form runs itself on Shown. A new Drzava with only Naziv set has neither EU nor other marked, so the form shows it as domestic. The risk is that the handler's defaulting logic runs again when the user flips the switch and forces it back on, leaving the user stuck. It could also leave mxtsEU disabled. I'm adding a test rather than touching the form, because what I need is a guard on this behaviour. The form code itself still needs a look to confirm it holds.

A test form is never really shown, so Shown won't fire. I invoke the non-public handler through reflection, the same way the existing tests reach keyDown, and assert the switch starts on. Then I set IsOn to false, which probably raises Toggled and re-enters the handler. I assert that the switch stays off and that mxtsEU, found through the Ctl helper, is enabled.